The DynamicParameterFormat enum carries two alias members, Duration and Double, which merely duplicate HoursAndMinutes and Default. Those duplicate names are confusing. I want the enum to keep only its real formats, and every parameter definition to keep building and display exactly as it does now.

The enum currently defines Duration as equal to HoursAndMinutes and Double as equal to Default, so the two names resolve to the same underlying values. The sleep-time parameters "c2d762ff" (total sleep time averaged in hours and minutes) and "c2d7634e" (the same total in minutes) use those aliases. Once the aliases leave the enum, these definitions no longer compile, so I switch them to the canonical members. Because the numeric values are identical, formatting output should not change, and a persisted format value would still map to the same member.

I could keep the aliases and mark them obsolete, but that keeps two spellings for one value, and Double reads like a numeric type. I would rather remove them outright. Other parameter registrations and any code that switches on these members probably use the aliases too, so I need to search the project for DynamicParameterFormat.Duration and DynamicParameterFormat.Double and replace each one. A test should check that these two parameters still report HoursAndMinutes and Default and render the same as before.